The MainWindow designer code is hard to navigate. Its layout methods are called InitializeComponentPart2 through Part7, and handlers carry leftover names like Form1_Load and button8_Click. We want names that say which page or control each piece belongs to, so maintainers can find things, with no change in behaviour.

Right now InitializeComponent creates the controls, then calls InitializeComponentPart2 through InitializeComponentPart7 in order. The last of these builds the image options and sets up the form itself: the minimum size, Name "MainWindow", Text "ToonHUD", and the Load handler, which is still wired to Form1_Load. None of those names says anything about what the code does. I'm renaming each part after the page it lays out. Part7 becomes InitializeImageOptionsAndForm, and the others become InitializeOverridesAndColors through InitializeMenusAndFrontPage. The order of the calls stays the same, so layout and the ResumeLayout sequence don't move.

Form1_Load becomes MainWindow_Load, and button8_Click becomes openCustomFolderButton_Click. Every `+=` wiring has to follow its handler's new name, and the XML comment on InitializeComponent needs updating too. The compiler catches any handler name I miss. A smoke test should still check that the window opens and that the new-installation reset in the load handler still runs.